Automatic filing after sending goes wrong in two ways. A forward rule fires on any send that is not a reply. That includes brand-new messages, so composing fresh mail can file the selected item. It also fires regardless of who the forward was sent to.

Separately, when enhanced rule processing is on, a message moved into a watched folder is not processed by that folder's rule.

Forward rules should apply only to real forwards whose recipients match the rule's To list. Watched-folder rules should work with enhanced processing too. Tests should cover both.

Today the send path in the add-in runs automatic rules whenever the add-in is not paused and manual rules are off. It picks the rule type from `_addin.LastVerb`: 102 maps to type 3 (reply) and anything else to type 4 (forward). A plain new message, where the last verb is presumably 0, is therefore treated as a forward, and every active type 4 rule runs. The type 4 rules are also never checked against the item's recipients, so a forward rule cannot be narrowed by a To address.

In the enhanced processing path, the query that picks rules for an incoming item filters on `RuleType == 0`. Watched-folder rules are type 6, so they never match there.

The fix on the send side is to skip automatic rules entirely when `LastVerb` is 0. For type 4, I also filter the candidate rules by running `RuleEngine.PreFilterConditions` with a condition built from just the rule's `ToAddress`, tested against the outgoing item. I reuse the engine's own matching rather than a hand-rolled string compare, so address lists behave as they do elsewhere. That check runs in memory with `ToList()`, because it cannot be translated into a query. The enhanced query simply targets type 6 instead of 0.

The existing reply/forward test has a forward rule with no To condition. Since forward rules now match on recipients, I give it `ToAddress` "abuse@example.com", which probably fits the address that test forwards to. I still need to check that against the rest of that test.

One new test sends a new message, replies to Falcon, and sends another new message, with a catch-all forward rule in place. It asserts that the Forwarded folder stays empty. It also asserts the log never mentions `ProcessItemAdd`, so it reads the log through `TimedJobTests.Log`, which has to become internal. A second new test repeats the watched-folder scenario with `EnhancedRuleProcessing` on. Its rule carries a `FromAddress` because the enhanced query prefilters rules by sender. Like the existing watched-folder test, it pumps for 12500 and checks that the "Seen" category was applied.